When the package screen has no group type set and the user triggers the edit-grouper function, the code crashes instead of declining. It should show the existing "Função disponível apenas ao editar agrupador!" message and stop. That way a missing type is handled like any other disallowed type.

The guard casts `tipoGrupo` to byte and compares it against 7 and 19. It checks `UsuarioWPF.IsEmpresaSolrevia` between the 7 and 19 comparisons and `UsuarioWPF.IsGealcProtocolo` after them, and it also requires the barcode to start with "01" or "02". The explicit `(byte)` cast suggests `tipoGrupo` is nullable, probably a `byte?` or an enum-backed nullable. When it has no value, the cast throws before the user flags or barcode are ever looked at. So a missing group type surfaces as an exception rather than the friendly rejection.

I will put a null check at the very front of the condition. Short-circuit `||` then shows the message before any cast runs. This means a null type is rejected even for Solrevia or Gealc users. That seems right to me, because the function is meant for editing a grouper, and without a type there is nothing to edit.

A test should pin down several cases:
- A null type shows the message and does not throw, for both flagged and unflagged users.
- Type 7 with "01ABC" still passes.
- Type 1 with "DC123" is still rejected.